The filter description on the LGPD reports is unreliable when a predefined filter expression is passed in. If the same report is processed more than once, the predefined text is appended again each time, so the printed description repeats conditions. A report whose parameter value is null, or that has no TranslatedJqueryExpression parameter, fails instead of rendering. The predefined filter text should appear exactly once, and missing or null parameters should not break the report. The fix is needed in the GestaoLGPD, GestaoFinalidades and ManutencaoRegraLgpd reports alike.

Today the handler reads PreDefinedTranslatedJqueryExpression with `.Value.ToString()`. If the value is null, that throws. When the text is non-empty, it reads TranslatedJqueryExpression the same way, concatenates the two strings and replaces every ")(" with " e ". It then writes the result back through the indexer without checking that the target parameter exists. The write mutates the report's own parameter, and nothing records that the merge has happened. If the handler fires again for the same processing report, it reads the already-merged value and appends the predefined text a second time, so the description grows with duplicates.

My plan is to read both values with `Convert.ToString`, which turns a null value into an empty string instead of throwing. I also want to enter the merge only when TranslatedJqueryExpression actually exists. Then I'll guard it with a per-instance `HashSet<Telerik.Reporting.Processing.Report>`, so each processing report is merged at most once. `HashSet.Add` returning false gives me the "already done" check in the same condition. I prefer this to comparing the current value against the predefined suffix. A string check breaks once ")(" has been rewritten to " e ", and it could also misfire if the user's own expression happens to end the same way. The set does keep references to processed reports for as long as the report object lives. That is probably acceptable for these report classes, but I should confirm their lifetime.

The three report classes share identical code, so all three need the same edit. A test should pin down several cases. Invoking the handler twice on one processing report yields "(A e B)" once, not repeated text. A null PreDefinedTranslatedJqueryExpression or a null TranslatedJqueryExpression renders without an exception. A report that lacks the TranslatedJqueryExpression parameter is left untouched.